The sequence-number getters for invoices, orders, subscriptions and credit invoices still pick their counter through the data layer's SequenceCounterData.CounterType constants. Numbering should be keyed by the SDK's own business-object counter type instead, so the business logic stops depending on data-layer constants for this.

Each of the four public getters forwards to the private GetNextNumber(resellerId, counterType), which takes an int. Today each passes a SequenceCounterData.CounterType member: Invoice, OrderOrQuote, Subscription and CreditNoteInvoice. Nearby code is already moving off data-layer and old enum types toward the SDK's BusinessObjects namespace. Invoice status checks now cast InvoiceStatus to int, and subscription provisioning status uses constants on Subscription. I want these getters to follow the same pattern. I'll pass BusinessObjects.SequenceCounterType members cast to int. That keeps GetNextNumber's int signature and the stored counter column as they are, and avoids adding an overload.

The naming changes: OrderOrQuote maps to Order, and CreditNoteInvoice maps to CreditedInvoice. The numeric values have to line up with what is already stored per reseller. Otherwise existing counters restart or collide. I still need to check that the enum's underlying values match the old constants exactly, including whether quotes keep sharing the order counter.

A test should pin down two things. Each getter should hit the same counter row it did before. The four counters should also stay independent for a given reseller.